When the active cell doesn't consume a mouse event, the event falls through to the layers, and the same active cell gets asked a second time. It can then react twice to one press or move. Each cell should be offered an event at most once per dispatch.

Right now MouseEvent hands the event to ActiveCell first, checking the Down, and probably Up and Move, flags. It returns only if the cell reports it consumed the event. If not, it walks the layers from LayerCount - 1 down to 0. Each visible layer's MouseEvent goes through its own cells, top to bottom, and the active cell is usually one of them, so it sees the event again. Side effects like toggling Selected or starting a drag can fire twice.

I'll record the cell that was already asked before the active-cell check and pass it to each layer. The layer's loop skips that cell. Comparing by reference inside the layer is simpler than filtering lists out here. When ActiveCell is null, the value passed is null, which matches no cell, so the loop behaves as before.

A test should check that an unconsumed Down reaches the active cell exactly once. Other cells on the layers should still receive the event in top-to-bottom order.